The test menu's main page has only a play button, which leads to the campaign map. There is no way to reach the survival map, the events, the shops or the settings from it. A test therefore cannot start a survival mission by clicking through the menu the way a player would. The main page should offer those buttons too, each opening its page.

Right now the main page built here wires one button, "play_button", to GMP_SPECIAL_NEXT. The page's next_page_type is GMP_ARCADE_MAP, so every route out of the main menu goes to the campaign map. The survival map, events, weapon/coin/gem shops and settings pages can't be reached by a click from the main menu. I want a test that clicks "GMP_MAIN_MENU/survival_button", lands on GMP_SURVIVAL_MAP, picks SURVIVAL_JAPAN_1_1 and flies the level. That needs a survival button on the page.

I'll add buttons named survival_button, events_button, shop_button, coins_button, gems_button and settings_button, each pointing at its page type through the existing MenuButton helper. I'll keep the page in a local so the lines stay short. The main menu script has fields for the survival, event, coins and gems buttons as UIButton, and for the shop button as a root GameObject. I'll hand it the created objects rather than leaving those fields empty, because its code probably reads them. What it does with them, such as hiding or locking buttons, still needs a look.

The play button and next_page_type stay as they are, so the campaign route is unchanged. The test should pin down that the survival click lands on GMP_SURVIVAL_MAP. It should also check that the survival mission loads its scene and that GameplaySurvival sends enemies. That last part also needs the level to carry a survival director with a group and an attack.